The macro-expansion code is hard to read and maintain because it calls string helpers and refers to the macro table through opaque names such as _g1675._g1680, _g1675._g1686 and the _g1566 alias. It also carries a set of _g158x methods that only forward to the real Halt, Add and Expand methods. Anyone reading how #define lines, stringizing, charizing and token pasting are handled has to decode these names first. I want the file to use descriptive names throughout, with the pass-through members gone, and with no change to how macros are defined or expanded.

Right now the file opens with a global alias, _g1566, that points at CPlusToCSharpLogic.GlobalMacros. A second alias, MacroTable, points at the same type. Inside GlobalMacros there are six one-line members, _g1582 through _g1587. Each one forwards to a readably named method: HaltSimpleMacros, HaltParameterMacros, AddSimpleMacro, AddParameterMacro, ExpandSimpleMacros and ExpandParameterMacros. They add no logic and only duplicate the public surface under names that say nothing. The string work in the expansion paths goes through _g1675._g1686, used to find "#define " in a line, and _g1675._g1680, used to replace a range of a string with new text.

I plan to call those helpers through the StringSplicer type under names that describe what they do. _g1686 becomes OrdinalIndexOf and _g1680 becomes SpliceRange. Every call site keeps the same arguments, so the start indices and lengths stay exactly as they are. That covers the whole-invocation replacement from matchIndex through closeParenIndex, the stringize case at occurrence - 1, the charize case at occurrence - 2, and both plain-substitution paths. Other files that use the same helpers get the same renaming, along with the related OrdinalEndsWith and OrdinalStartsWith calls, so the names agree across the project.

For the alias, I could give _g1566 a better name. A plain namespace import of CPlusToCSharpLogic is simpler, though, because it lets callers write GlobalMacros directly. The signature of CleanupPassOne, for example, can then take a GlobalMacros and a SymbolTable without any alias at all. I keep MacroTable because other code probably still relies on it, and removing it is not part of this cleanup. The forwarding members I delete rather than rename, since the real methods already exist with clear names.

Deleting the _g158x members is the riskiest step. Any caller that still uses them will stop compiling, and _g1585 is internal, so its callers are somewhere inside this assembly. Before I delete them I need to search the project for each of those names and point the callers at the matching real method. The arguments map one to one, including the ref and out parameters of the expand methods. The new global using also needs a look. Bringing in the whole CPlusToCSharpLogic namespace could cause name clashes in files that define similar type names.

I am leaving the _g1707 helpers alone in this pass, for example _g1707._g1723 and _g1707._g1767. Renaming them touches many more files, and I want this change to stay small enough to review as purely mechanical. None of the conditions around the splices change. Stringizing still requires occurrence < 2 or a character other than '#' at occurrence - 2. Charizing still checks for "#@" just before the parameter. The token-pasting branch still advances occurrence past the inserted argument, so an argument that contains the parameter name is not substituted again.

Since the goal is no change in behavior, the tests should pin down the current output. A #define line must keep its own name unexpanded. A function-like macro must replace its invocation up to and including the closing parenthesis. "#x" must produce a quoted, trimmed argument and "#@x" a single-quoted one. A token-pasted parameter must be substituted without being substituted a second time. An empty body must remove the whole invocation. Running the existing conversion samples before and after the change and comparing the output would catch a bad mapping between an old name and a new one.